When the scene is set up, the DataManager's per-area lantern and bush arrays can be left empty. Then swapping backgrounds between areas fails or shows no lanterns or bushes. Each area's lanterns and bushes should always have slots ready to swap in with its background, whatever state the data arrived in.

The scene setup already prepares parts of the game object. It adds a V_Pos_Cycler to the heart platform only when one is missing, and it wires up the tutorial icon. It never makes sure that the DataManager's laternsPrefabsArray and bushesPrefabsArray exist. Code that swaps a background probably indexes these arrays by area, so a null array breaks it. I'll follow the guard-then-fill pattern the heart platform uses. For each of the two field names, I read the field off DataManager by reflection, and only when its value is null do I call Sized(data, 9, name) to create nine slots.

Looping over the names covers both fields with one check and keeps the odd "laterns" spelling in one place. That spelling has to match the field name exactly, or GetField returns null and the lookup throws. Arrays that are already set stay as they are, so data that was filled in earlier is not overwritten. I still need to confirm that nine is the number of areas and that Sized fills the array the way the swap code expects. A test should check that both fields are non-null with length nine after setup, and that an array which was already set comes through unchanged.